Zeta Tools comes last among the sample plugins, which is already alphabetical. A check that the Mod Configs list is sorted by name would pass even if plugins were simply listed in the order they are found. The samples should be arranged so that a test of the sorting can actually fail.

Right now ZetaTools ("A.Zeta", "Zeta Tools" 2.0.0) sits after SamplePlugin in the sample namespace. Its only job is to bind one General/Verbose setting. The discovery test expects the plugin list to read "Mod Configs 1.1.1", "Sample Plugin 1.2.0", "Zeta Tools 2.0.0". With the classes in this order, that expected list probably matches the order the types are found anyway. The assertion would then prove nothing about sorting.

I'll move ZetaTools above SamplePlugin and keep its attribute and Awake body as they are. Where the list is sorted by display name, Zeta still ends up last. Where it just follows the order the types are found, Zeta would probably appear before Sample Plugin and the test would catch it. I won't change what Zeta binds, so the Sample Plugin page and its sections stay the same. The test should pin the exact order of the Option_ buttons in the scroll list.